Saves that fail because the disk is full are not recognised as disk-full errors on platforms where the runtime reports the POSIX error number rather than the Windows code. Those failures should be treated as disk-full too. Separately, the interface lookup helpers on GameObject should be simpler and cheaper.

IsDiskFull takes the low 16 bits of the exception's HResult and compares them only against ErrorHandleDiskFull (0x27) and ErrorDiskFull (0x70). Those are Windows error codes. Where the runtime puts ENOSPC into the HResult instead, the low word is 28, and the check misses it. I'll add a named constant for 28 with a comment explaining that it is the POSIX no-space code, and include it in the comparison. Masking with 0xFFFF stays the same. One risk: 28 could in principle come from an unrelated Windows error, so a false positive is possible. A test should build exceptions whose HResult low word is 0x27, 0x70 and 28 and expect true for each, and expect false for some other code.

GetInterface currently fetches every Component, filters with OfType<T>, and takes the first match. That allocates an array and runs LINQ on every call. GetComponent<T> with an interface type should return the same first match directly, so I'll use it in GetInterface. TryGetComponent will also call GetComponent<T> directly. The null check in TryGetComponent is unchanged. It probably still needs a look whether Unity's fake-null for destroyed components affects `component != null` when T is a plain class constraint.